Pets in the scene take no touches. Tapping one of my own pets does not make it the current pet, so the bag's items and the bath still go to whichever pet was selected before. Dragging a finger over a pet does not stroke it, and during a bath, moving the finger over the pet does not wash it. Pets should respond to taps, strokes and bath motions, and none of these should move the camera.

NNPetAI is a plain MonoBehaviour today. Nothing routes finger gestures to it, so a pet only reacts through its own AI timers and through selection made elsewhere, such as the park. ItemBaseFG appears to be the base that receives gestures at a place in the scene, with virtual handlers for tap, drag start, drag, drag end and finger move. The cleanest route is to make NNPetAI derive from ItemBaseFG and override those handlers. Writing a separate gesture listener would mean finding the pet under the finger a second time. On a tap, and only when mPetData is non-null and IsMy, I set PetAICtrl.i.CurrPetAI and the user's CurSelPetData, the same as a park tap does. I return false there so the tap isn't swallowed, though what a false return means to the base still needs checking.

For a drag, I start touching (this.StartTouch and basePetScript.StartTouch) only when no bath is open and mPetData exists. I record that in an isStroked flag so that CallOnDragEnd undoes only what it started, even when a bath opens mid-drag. The drag handlers return true so the camera doesn't pan. During a bath, CallOnFingerMove calls BatheUI.i.CallToBathe on every move but skips the Ended phase, so lifting the finger does not wash one extra time. Tests should check that a tap on someone else's pet leaves the selection alone, that a drag during a bath doesn't stroke, and that a drag's start and end always come in pairs.